Reopening the password options dialog loses the saved "allow remote trip" setting. If the user-password option is on, the dialog shows remote trip unchecked the next time and writes that back. Both checkboxes should reopen exactly as they were saved.

PswdOption_Load sets the checkboxes from User_Pswd_option and allow_remote_trip, and setting Checked fires the CheckedChanged handlers, which write to the registry. CtrEnableUser's handler saves ctrAllowTrip's state along with its own. Today CtrEnableUser is set first. When the user option is on, that handler runs while ctrAllowTrip still has its default unchecked state. It saves that state and overwrites the stored remote trip permission. Setting ctrAllowTrip afterwards then shows a value that has already been replaced, probably through the re-read global.

I could add a loading flag so the handlers skip saving, but the doc comment already accepts that opening the dialog writes to the registry. The smaller fix is to set ctrAllowTrip first, so CtrEnableUser's handler sees the real value. I will update the comment to explain the order so nobody swaps it back. When User_Pswd_option is 0 and the box is already unchecked, no event fires, so nothing changes there. A test should tick both boxes and close the dialog, then call read_user_password, reopen the dialog, and assert both boxes are checked.